The DP holdings parsing has two faults. It throws and loses the whole holdings list when any holding ISIN has no scrip name from the lookup. Each ISIN record can also show free or blocked quantities left over from the previous record. Holdings should load with correct per-ISIN quantities, and ISINs with no known name should get a blank scrip name.

The loop takes the response string in 80-character records, splits each on '|', and reads the ISIN and the quantity codes. `intFreeQty` and `intBlockQty` are never cleared at the start of each record. They are probably set only when a matching quantity code is present, so a record missing one of them would carry over the previous record's value. I'll zero both right after the split, at the top of each record, so every ISIN starts clean.

Later, filling `ScripName` calls `htScripName[...]`, and then `.ToString()` on the result. The hashtable gives null for an ISIN the name lookup didn't return, so that call throws and every holding is lost. I'll use `Convert.ToString`, which turns null into an empty string. That keeps the row with a blank name. Filtering such rows out would hide real holdings. Tests should cover an ISIN with no name returned, which should give an empty `ScripName` and no exception. They should also cover a record lacking a block or free code after one that had it, which should give zero and not the earlier value.